The Details rules tests seed their OneFileBeam rows before MainForm is shown. Showing MainForm is what sets up the database, so rows written before that point can be lost or overwritten, and a test then checks the rules against a table that is not what it arranged. Whether this happens probably depends on whether MainForm has already loaded on that thread, which makes the tests order-dependent. I want every Details rules test to get exactly the beam rows it lists, in place after MainForm has loaded, so each outcome and each label value reflects the test's own data.

Each test calls Database({}, ...) with its beam rows first, then calls the Accepted helper. Accepted gets Forms.MainForm, calls main.Show(), sets DeviceString, OneFileName, ContToSuccess and the devices type, and returns what the rules decide for a Details dialog. MainForm's load makes the database, so seeding happens before the form has built it. I still need to check exactly what the load does to existing tables, but it probably either recreates them or writes its own state over them. Either way the seeded rows cannot be trusted once Show returns.

The order has to be show first, seed second. I could add main.Show() at the top of every test, but the helper already owns the sequence "do what the program does before it opens Details", so the seeding belongs there. I will give Accepted the beam rows as a string array and call Database({}, beams) right after main.Show() and before it sets the device and rules. Then no test can seed at the wrong moment, and the doc comment can say that the helper loads MainForm, puts the rows in, and then sets the device and rules.

The new parameter goes first. The ByRef dialog is Optional and has to stay last, so the array cannot sit after it. The empty first argument to Database stays {} as it was. In the two tests that check dialog labels, I build the array up front (or inline it when there is only one row) and pass it in. In the data-driven test, Enumerable.Repeat(..., tries).ToArray() moves into a local. When tries is 0 that array is empty, and the helper should still seed it, which leaves an empty beam table instead of whatever the form left behind.

The expected values stay the same. One row with Device, Welcome.jpg and "OK, Final" should be accepted with "2" in both Label2 and Label5. The second set of rows should be rejected with "3 devices" in Label2 and Device in Label5. That set has three failed beams of Welcome.jpg to Device, an "OK, Final" for another file, and a refusal from another device. The last two must not count, and the test already pins that. The parameterised cases compare Accepted against expected for each device class, ContToSuccess and devices type, with the given number of refusals.

Other files that use Database or Accepted may need the same ordering, so I will search for callers. If some other test class seeds before showing MainForm, it probably has the same hidden dependence. Running these tests on their own and in different orders should show whether the results now hold no matter what ran earlier on the thread.